The Mac client cannot resolve a bookmark manager for the KDA score viewer, so any bookmark feature in the viewer has no service behind it on macOS. Bookmarks in the score viewer should work on Mac the same way they do wherever the shared viewer code expects them.

The Mac setup registers the app's services with MvxIoCProvider. Most are lazy singletons, such as IErrorReporter, IPrintDatasourceFactory, IKdaPageLoader and IPageListSerializer. IScoreDatasource is the exception: it is registered with RegisterType, so each resolve gets a new instance. The KdaViewer code now relies on an IBookmarkManager. That interface and its BookmarkManager implementation live in Wellevia.ClientApp.ScoreViewer.KdaViewer, along with the viewer changes that consume them. Without a registration on the Mac side, resolving the viewer or its view model would probably fail at runtime.

I'm registering it as a lazy singleton, not per resolve. Bookmarks are shared state: two viewers or view models need to see the same set, and a new instance on every resolve would lose or split them. I use the fully qualified names so I don't add a using that could clash with other types. It still needs a look whether other platform setups need the same registration. A test should resolve IBookmarkManager twice from the container and check that both calls return the same instance.